The ad-showing methods in AdsInitializer (ShowIntesrtitial, ShowIntesrtitialWithTimer and ShowReward) each track their result in a local flag called `isok`. The name does not say what is being tracked, which is whether a network actually displayed the ad. Readers then have to trace the loop to see why the listener gets a fallback completion. The flag should get a name that states plainly that it records whether an ad was shown, so the fallback logic reads correctly at a glance. Behaviour must stay exactly the same.

Each of the three methods loops over Networks and asks each initialized network to show an ad. The reward path also requires IsRewardAvailable. On the first network that reports success, the method sets the local flag and stops. In the interstitial methods it also resets _timer to 0. In ShowReward it updates the daily reward counter kept in PlayerPrefs. If no network succeeds, the flag stays false and the listener is told anyway: AdsComplete(tag) for interstitials, RewardComplete(false) for rewards. That way the caller's flow continues. The flag is therefore exactly "an ad was shown", but `isok` hides that and makes the `!isok` fallback read like an error check.

I'm renaming the local to `isShown` in all three methods so they read the same. I'm deliberately not restructuring the loops, for example into early returns. Early returns would be a different shape in each method, and the timer reset and reward counter side effects sit inside the success branch. Moving them risks changing behaviour in a change that is meant to be purely about readability. I'm also leaving the misspelled public method names alone. Renaming those would affect callers elsewhere and belongs in its own change.

Since the variable is local to each method, nothing outside the file depends on it. Still, I'll compile the project to be sure every occurrence is renamed. There's no behavioural change to pin with a test. Existing tests, if any, should keep passing. Two checks worth having: when no network is initialized, the listener still receives completion, and a successful show still resets _timer.